The start-address dialog picks its own language by reading mainForm.languageSelect and building a fresh Chinese or English resource table. That duplicates the caller's choice and can drift from it. The dialog should show text from the same language table the caller already uses.

Right now the StartAddress constructor reads the static mainForm.languageSelect. When it is 1 it builds a ResourceManager over SollaRix.Chinese, and otherwise over SollaRix.English. It keeps that in its own rmLanguage field. It then uses that table to set the title, the label and the button text. The caller already holds an rmLanguage chosen the same way, so the dialog repeats the language decision. It also ties itself to a global in another form. If the selection logic changes, or a third language is added, this copy would quietly fall behind.

I'll make the constructor take the ResourceManager as a parameter and drop the field, since it is only used during construction. The one caller I know of, the spot that asks for a hex start address before placing the image, passes its existing rmLanguage. Other places that construct StartAddress still need a look, because the parameterless constructor goes away. A test should check that the dialog's Text, lblStartAddress and btnOK strings come from whatever manager is passed in.